The form tests run dialogs on an STA thread through a static helper and read shown messages from a shared static list. I want that plumbing replaced by one common form-driving facility that every form test class uses, with no per-call timeout arguments.

Right now StartTests runs dialogs through Sta.Run, which pumps a Sub on an STA thread. Both the Start helper and the setCulture test use it. The assertions about shown messages read Sta.Messages, and the failed-start test checks it holds exactly one entry. HappyFormTests and HappyRulesTests work the same way, and one caller also passes a 60000 timeout. Since Sta is static, its message list probably persists across tests and classes unless something clears it. That makes the counts in the assertions fragile.

I will move the tests onto the shared driver. StartTests calls Drive and reads Said unqualified, so the class probably has to inherit from it or import it; I still need to confirm which. HappyFormTests already has its own Drive handler for Idle and the timer, so there I have to qualify the call as FormDriver.Drive. I am dropping the explicit 60000 because the driver is meant to own the timeout; I need to check its default is long enough for the start sequence. The tests must still pin down the exact message sequences, and Assert.Single must only see messages from the current test.